The child-lookup loop in this utility names its loop variable `_antepenult`. That name is misleading, because the variable simply holds each child node in turn. Rename it to something that says what it holds, so the lookup reads clearly, with no change in behaviour.

The method gets an enumeration of children from `elt` cast to `CATXmlDefaultNode`. It walks them, casting each to `CATXMLNode`. It compares the tag of each with `_name` using `Equals` and keeps the first match in `node`, then breaks. The variable that holds the current element is called `_antepenult`, and it is unclear why; it has nothing to do with a third-from-last position. A reader could easily think the loop skips ahead or looks back, when it just inspects every child in order.

I'll rename it to `child` in the declaration, the assignment, the cast in the tag comparison, and the assignment to `node`. Nothing else changes: the casts, the first-match-then-break logic and the null default for `node` all stay. The variable is local, so no other code needs updating. A test should confirm that the first child with a matching tag is still returned, and that null is still returned when no tag matches.